The permission lookup on UsersM is called GCUGP. Nobody can tell what that means without opening it. It is used throughout the views, including the currency list's add, edit and delete handlers. Give it a descriptive name so permission checks are readable, with no change in behaviour.

Every permission gate in the views goes through `new UsersM().GCUGP()` and then reads a flag off the result. In the currency list, the add, edit and multi-delete click handlers each do this and read AddPermissionForCurrency, EditPermissionForCurrency or DeletePermissionForCurrency. The abbreviation is unclear. From its use it returns the current user's permissions, so GetCurrentUserPermissions states that directly. I'm doing a straight rename rather than caching the permissions object or adding a helper. Comments in several views say the permission is deliberately re-read on each click, and a rename keeps that behaviour.

The method on UsersM has to be renamed. Every caller must move too: the brand, cloud, premises, POS sale and purchase order views, the menu and tile visibility code, and the main window's settings and profile handlers. Any caller left on GCUGP will fail to compile, so a clean build is the main check. A test only needs to show that each handler still gates on the same flag.